The Apply CAP form (frmApplyCAP) no longer compiles against the rest of the project. It refers to a folder-selection type, a processing-dialog type, an evaluation-mode enum member and an import button that are either gone or have different names now. It also declares a processing-dialog member of its own that seems to clash with the one the form already has. The form's behaviour should stay exactly the same: collecting shares from the tree, reading folders, and importing shares from a file with a progress dialog. It only needs to build again and be wired to the correct control.

Right now frmApplyCAP builds a FolderSelection object wherever it turns a share into a folder entry. That happens in CollectSelectedShares, in SearchSharesSubNodes (both the top node and its child nodes), and in the two loops that read folders. Each time it sets SharedFolderName and reads IncludeSubFolders and SubFolderLevel back. The import path is ImportSharesFromFile. It is wired to btnImport.Click, creates a ProcessingDialog, and sets DialogCaption, DataCollectorObject and ProgressDialog on it. The evaluation branch compares gVssEvalType with VSSEvalType.Eval. The form also declares a private property mobjProcessingDialog As ProcessingDialog.

Those names no longer match the rest of the project. The folder options class that has SharedFolderName, IncludeSubFolders and SubFolderLevel now lives as ReportScheduling.SharedFolderOptions. frmBRWizardForPermission is being moved to that same class, so I can use it here and know the members the form reads all exist. The progress dialog object becomes ReportScheduling.ProgressDialogController. The enum member is now VssEvalTypeEval. The import button is probably named StepOneButton in the designer, so the Handles clause has to name that control. If it doesn't, the build fails, or the click never reaches the import routine. I still need to open the designer and confirm that StepOneButton really is the import button and not a different control, because the name doesn't say so.

The mobjProcessingDialog property is the one odd piece. ImportSharesFromFile still assigns to mobjProcessingDialog and sets members on it, so the field can't simply disappear. My reading is that another partial part of frmApplyCAP already declares it, probably with the right type, and this private property duplicates it. That would be a compile error, not a second variable. FrmCopyPermissionsWizard drops its own mobjProcessingDialog and IsInputFromProgram properties for what looks like the same reason. So the fix is to delete the duplicate, not to re-type it. Before I do that, I have to check that the surviving declaration exists and has a type that accepts a ReportScheduling.ProgressDialogController. Otherwise the assignment won't compile.

I considered two other routes. One was to add a FolderSelection or ProcessingDialog shim, or an alias import, so the call sites stay untouched. But the other forms are switching to the fully qualified ReportScheduling names directly, and a shim would leave two names for one concept. Qualifying with ReportScheduling at each use also spares the file a new Imports line that could shadow something else it uses. The other route was to leave the property in place and just change its type. That keeps the duplicate declaration, which is exactly what breaks the build.

For edge cases, the behaviour of each touched routine has to stay identical. Only nodes whose tag is "#SHARE#" or starts with "*$^&@" produce a folder object. Nodes tagged "server" or "scanserver" are still skipped. The evaluation flag is still set only on equality with the renamed member. The import still clears the open-file dialog's FileName before it opens and does nothing when the chosen path is empty. I also need to confirm that ReportScheduling.SharedFolderOptions gives IncludeSubFolders and SubFolderLevel values that fit the Boolean, Integer and Short locals they are read into.

Testing is mostly a matter of the project building, since frmApplyCAP currently doesn't. After that, a manual or UI-level check should confirm four things. Clicking the import button runs ImportSharesFromFile. The "Importing..." progress dialog appears and collects data from the form. Selecting checked shares in the tree fills the list as before, with the same folder names and subfolder settings. Evaluation mode is still detected when gVssEvalType is the evaluation value.